When a dialogue line pauses its timeline in mute mode and holds the dialogue slot, a dialogue line from a different timeline that starts meanwhile should not put its text on screen. It should wait, so two speakers' lines never overlap or replace each other.

The existing test already covers the first half of the flow. A dialogue clip runs in mute mode, its director ends up in PlayState.Paused with time between 0.1 and 0.5, and plot.ResumeDialogueTimeline() sets it back to Playing. Nothing yet checks what happens if a second timeline reaches its own dialogue clip during that pause. If the dialogue slot is not really held, that clip would probably raise PlotTextChange straight away and overwrite the paused line. The fix for holding the slot belongs in the dialogue/plot code, which I still need to check. In this test I only want to pin down the behaviour.

Inside the paused window I build a second director with the same Director/Clip helpers. I give it a DialogueTrack clip with speaker 2, dialogueId 2002 and an empty soundEvent, so it takes the same mute path as the first clip. I bind the track to that director and play it. After 15 frames, no PlotTextChange event may carry 2002. I place this check before the existing resume, so the first line still owns the slot while it runs.